The report's Excel rich-text writer still depends on the old, oddly named `da` formatting helpers. The rest of the Excel report path is moving to the new deformatting layer for writing markup (sub- and superscripts, entities) into cells. This writer needs to follow so both share one mechanism.

Right now `RichTextWriter` derives from `CustomExcelFormattingManager` in the `da` namespace. Its nested `RichTextContent` derives from `XmlTextRetriever` and is driven through `ProcessText`. `ExcelReportBuilder` hands a `RichTextWriter` to the workbook helper, and the new table writer calls `context.Deformatter.WriteRichText(cell.GetRichText(), text)` whenever a cell holds '<' or '&'. So the writer has to satisfy the `TextDeformatter` interface from `Deformatting`, which declares `WriteRichText(IXLRichText, string)`. I'm switching the using to `Deformatting` and making the class implement `TextDeformatter`.

The nested class now derives from `Deformatting.RichTextWriter`, and I call `ApplyText` instead of `ProcessText`. I qualify the base name because the outer class is also called `RichTextWriter`. I'm keeping the existing pre-step: angle brackets are unescaped, and blank or null text is passed straight on. I'm not reimplementing any parsing. Other files gain the `Deformatting` using, and some also gain other usings or, like `ExcelReportBuilder`, switch to `ExcelReportGenerator` and `WorkbookContext`. A test should check that subscript, superscript and entity markup in a cell comes out as correctly formatted rich text, and that blank text still passes through.